Two of the GUI test classes each carry their own private helper that creates the program's main window with no arguments and shows it. The copies are the same, and every new test class that needs the main window would add another one. The startup of the main window in tests should live in one place, next to the other shared GUI test utilities. Then a change to how tests launch the program is made once and applies to every test. The tests themselves should behave exactly as they do now.

Right now the sample preparation test class and the results test class each define a private static Start(). It builds a frmMain from an empty argument array, calls Show(), and returns the window. Tests call Start() directly or hand its result to helpers such as Prepare, ShowFirst or UsePreparation. Inside Gui.While<SplashScreen> they assign it to a local. One test also calls Start() only for its side effect and ignores the return value.

The shared static class Gui already holds the common GUI test utilities, including Run, Find, Pump, Messages, Open, PutStrip and While. It is the natural home for a public static Start() with the same body. I prefer that to a shared base class. The tests already reach everything through Gui, so a base class would add an inheritance relationship for a single method. The Gui file needs a using LF_Suite so that frmMain resolves there. The body stays the same, new frmMain(new string[0]) followed by Show(), so each test gets the same window in the same state as before. Every call site then becomes Gui.Start() and both private copies are deleted. I should search the test project for any other private Start() or direct new frmMain(...) and switch those over too.

The one call inside the While lambda still assigns to _main, so that works as before. The bare call that ignores the return value is fine because Start() shows the window as a side effect, which is all that test relies on. Lifetime is probably unchanged too. The window is still created inside Gui.Run, so whatever cleanup Run does for open forms should still cover it, though that is worth confirming.

Separately, the installer fixture's Dispose now uninstalls from mSource before it deletes the root folder. That keeps a test run from leaving the installation behind. It is cleanup rather than part of this refactor.

No new test is needed, because this is a pure move. The existing tests pin down the behaviour: the results list loads, the splash screen can be stopped, the preparation to-do grid works, and strip handling gives the expected messages. They should all still pass with only the call site changed.